The shared UI library (TalviRel) has dropped its old "OLT" prefix for the federal context-menu class and the validation error colour and now uses the "JALVOTIX" prefix. The forms in this file and in the other screens still refer to the old names, so they no longer line up with the library and will not build against it. The form screens need to use the current names so they build again. Context menus and red error highlighting should behave exactly as before.

This form does two things with the shared library. In the constructor path, right after LoadStoredValues, it builds a context menu from OLTFedContextMenu.GenerateContextMenu, assigns it to ContextMenuStrip, and wires "saveButtonToolStripMenuItem" to OLTSaveButton_ContextMenu. In validation, it colours empty fields with BraneNo.OLTErrColor and sets mblnErrFlag. That covers empty txtUtTC250Ein and txtUtTC250Name, and cboUtCreditCode when SelectedIndex is below 1 while the combo is enabled. Both library names are now JALVOTIXFedContextMenu and BraneNo.JALVOTIXErrColor, so only the references have to change.

I'm doing a plain rename and not adding an alias or a wrapper. The type and the colour are used the same way in many forms: MeldeRa, LanvoBex, NorraNor, SolnoNex, DalroNia, DraneLio and others. A shim would keep the stale prefix alive. Form-level handlers such as OLTSaveButton_ContextMenu and OLTResetScreen_ContextMenu are this form's own methods, not library members, so I leave them alone. The same goes for local variable names like cmsOLTMultiple or oltcontextmenu elsewhere. Some files reach the library through fully qualified names (NorsaVo.TalviRel.BraneNo). I keep that qualification and change only the final identifier.

I also need to search the rest of the solution for leftover OLTFedContextMenu and OLTErrColor references, since more files change than the ones I've looked at. The menu item keys such as "saveButtonToolStripMenuItem" and "resetScreenToolStripMenuItem" must still exist in whatever the renamed GenerateContextMenu produces. The real check is a clean build. After that, a quick smoke test on one form: open it, confirm the context menu appears and Save fires, and leave a required field empty to confirm it turns the error colour and the error provider shows the message.